The code still uses the old `Renrotix` root namespace, while the product now goes by `RenleZa`. Every `using` directive and namespace declaration in the work-order web-service models and services needs to move to the new root. The build must stay consistent across assemblies.

This history-record wire model sits in `Renrotix.ServicioWeb.ModeloJson.ot2`. It imports `Renrotix.Nucleo.Modelo`, `.Nucleo.Modelo.ot2`, `.Nucleo.Utilidades`, `.Persistencia.BaseDatos`, `.Persistencia.BaseDatos.ot2` and `Renrotix.ServicioWeb.ModeloJson`. The sibling models and the `Negocio.Servicio.ot2` services are being moved to `RenleZa` at the same time. If this file stays on the old root, its usings stop resolving and nothing compiles. So I change only the root segment and keep every sub-namespace path exactly as it is. I leave the class body, the JSON attributes and the `Newtonsoft.Json` and `System` imports alone, so the serialized wire shape should not change.

The same edit has to reach every file under the old root. That probably includes project root namespaces and any reflection or string-based type names, which still need a check. A plain build catches stale usings. A round-trip serialization test of this record should show its JSON is unchanged.